In this coding-block stage's tutorial flow, the end of the second talk jumps straight into the game instead of first checking that the device port is connected. After the phase that hands control to an event, the sequence stalls until something else happens. The tutorial should check the connection and keep moving on its own.

Right now Func_Phase handles one phase per call and then increments idx_Phase. Each case has to set up its own trigger for the next call. Phase.Talk_02's talk callback calls Set_GameStart directly, which skips the port-connection step. It should call IsPortConnect instead, and that path should lead back into the phase flow. The case that sets step_Start to Step3, turns off the root fairy and raises IsEvent does not register any continuation, so the next phase (Talk_04, which only arms act_Detect) never starts.

Adding one more callback just for that case would work, but a local isSkip flag is simpler. After idx_Phase++, Func_Phase calls itself once, so Talk_04 is set up right away. The recursion only goes one level because the flag is local and only that case sets it. A test should confirm three things: Talk_02 reaches the port check, Talk_04 runs immediately after the Step3 phase, and idx_Phase is not advanced twice by mistake.